The touch controls don't drive the car. Holding the on-screen gas, brake, left, right or handbrake button only flips a flag on the scene's TouchInput, and the car ignores it: the wheels don't turn, no torque reaches them and nothing brakes. The current tests only check those flags, so they pass while the car stays still. Players on touch devices need these buttons to steer, accelerate, brake and handbrake the car while held, and to stop the moment they are released. The tests should prove this by checking the wheels, not just the flags.

Right now CarControl only computes Speed in Update from the rigidbody's velocity. TouchInput records TouchGaz, TouchBreak, Direction and HandBreake as its buttons go down and up. As far as I can tell, nothing turns those values into wheel steering or torque. The theory rows for TouchInput confirm that each button sets its field. That is why the gap goes unnoticed: the flag tests are green, yet holding a button does nothing to the car.

The car is the natural place to act on the input. CarControl already sits on the car next to WheelAlignment2, which holds Wheel_FL, Wheel_FR, Wheel_RL and Wheel_RR. So I'll add a FixedUpdate that looks up the scene's TouchInput and sets the wheels from it. Wheel physics runs on the fixed step, so Update is the wrong hook. Making TouchInput reach into a car would tie a scene-wide UI script to one vehicle's internals, so I'd rather keep it purely as input state. The older per-button scripts such as Car_GAZ and Car_LEFT_DIR keep their own flags. I'm leaving them and their theory rows alone.

The mapping is as follows. Both front wheels steer by Direction times SteerAngle, so left gives -30 and right gives +30, and the rear wheels never steer. Gas puts MotorTorque on the rear wheels only. Brake puts BrakeTorque on all four wheels. Handbrake brakes only the rear pair. Everything drops back to zero once the flags clear, which covers the release half of each button. SteerAngle, MotorTorque and BrakeTorque become public fields so they can be tuned per car. I still need to check how WheelAlignment2 carries steerAngle over to the wheel meshes, because the test reads mesh rotation.

In the tests, I'll replace the TouchInput flag rows with one fact that builds a car with a Rigidbody and CarControl, adds a TouchInput and presses its buttons. It checks that left turns both front meshes to -30 and right turns the front right mesh to +30 while a rear mesh stays put, and that release returns them to identity. For the wheels it prints a per-wheel pattern of driven, braked or free: gas gives "--mm", brake gives "bbbb" and handbrake gives "--bb". After each release the pattern must be "----".